The result screen picks the clicked event prize's glow colour by casting a bare 0 or 1, through an inverted condition, into the prize glow colour enum. That makes it hard to tell which colour a rarity-1 prize gets. The choice should read directly in terms of the named glow colours, with rarity 1 still distinct from every other rarity. The item-id split should also read more simply. Behaviour must not change.

In the event gacha part of the result screen, the glow colour for `clickedPrize` comes from `(PrizeGlowColor)((itemRarity != 1) ? 0 : 1)`. It is correct, but the reader has to invert the condition and then know which enum member sits at 0 and at 1. The comment above it also talks about "1" and "0", not colours. I want to write the condition positively (`itemRarity == 1`) and pick the named members `PrizeGlowColor.Gold` and `PrizeGlowColor.Cyan` of `C4_RandomPrizeAfterEventPlayController` directly, then update the comment to match. Only `clickedPrize` gets a glow here, and the two discarded prizes are left alone.

The one real risk is the mapping. This is behaviour-preserving only if Gold has the underlying value 1 and Cyan has 0. I still need to open the enum and confirm that before I rely on it. If the values differ, this would quietly swap the colours. While I'm in this block I'll also collapse the verbose `Split(new char[] { ':' })` into `Split(':')`. It is the same call through the params overload, and the existing `strs.Length == 2` handling still applies afterwards.

A test should check that rarity 1 gives Gold, and that 0, 2 and a negative rarity give Cyan. It should also check that "TYPE:value" entries still split into two parts, while entries with no colon or with extra colons leave that slot's sprite unchanged.